The slot game never talks to a game server: fetching events, login, status and result reporting do nothing. I want to start it with `--server <url>` so it fetches queued events and reports login, status and results there. If the server is down, the game should keep playing without events.

The entry point reads arguments in pairs and accepts only `--speed` and `--bundles`. Anything else throws "unknown option", so there is no way to pass a server address today. Inside `Logic`, `GetEventDat`, `LoginRegist`, `SetEventStatus` and `SlotResultSend` just yield null. I'm giving them a shared request helper that builds GET requests from a new `m_ServerUrl` plus the store and machine numbers. I'll parse `--server` in the same loop as the other options and leave the unknown-option error in place.

The URL is per-scene state, so I set it inside the "Slot" scene factory on what `SlotScene.Build()` returns, probably the `Logic` instance. That way each rebuild of the scene gets it, which a single setting at startup would not guarantee. If `--server` is omitted, `server` stays null and the requests probably just fail. The event fetch ignores errors, but how the other calls behave then still needs a look. Tests should cover three things: a queued event is fetched and played, login/status/result GETs reach the server with the store and machine numbers, and play continues with the server down.